The screen dump the tool produces shows the runner's position and the level status, followed by the active UI labels, but nothing about what lies on the road ahead. Anyone steering the runner from this text output cannot tell which traps, pickups or ingredients are coming, how far away they are, or which lane they sit in. Whether an obstacle needs a jump or a slide is also unknown. The dump should list the upcoming road objects in order of distance, with kind, lane and the needed move, so a run can be played from the text alone.

Today `Show` adds one "runner" line with x, y and z and `lm.levelStatus` from the `LevelManager`, then walks `Scenes.ActiveLabels()`. That is enough to know where the runner is, but not what comes next. I want one more line right after the runner line, inside the same branch that already holds the `PlayerCtrl` position. I will build it from `Host.ActiveObjects()` and keep only objects whose grandparent is named "Pools". Road items probably live under a pool container there. I skip names starting with "Free" or "Efx", which look like idle pool slots and effects.

The window runs from 1 m behind the runner to 40 m ahead on z, sorted by z. Each entry gives the distance truncated toward zero to whole metres, a kind, and x rounded to a whole number as the lane. The kind comes from the parent's name with trailing underscores trimmed, and anything with "Ingredient" in it becomes "ingredient". For traps I look for a "Hit" child, or "Barrier/Hit", and read its collider bounds. If min.y is above 0.5 it is tagged "(slide)". If max.y is below 1 it is tagged "(jump)". With no Hit child the plain kind is shown.

One edge case: I assume the Hit child has a Collider and do not check for null. That still needs a look on the real trap prefabs. A test should pin down the order, the 40 m window, and the slide/jump tags on a known low and a known high barrier.